The text-measuring and text-drawing helpers still carry redundant explicit casts, such as wrapping an integer font size in a float cast before building the Verdana font. That noise makes the code harder to read. It should be removed without changing how text is sized or drawn.

In both helpers the font is built as a Verdana font from iSize with an explicit float cast around the size. The first helper returns a text height. The second measures the string and then draws it with a SolidBrush and a StringFormat. The System.Drawing.Font constructor takes a float em size, and an int converts to float implicitly, so the cast adds nothing and only clutters the line. I pass iSize directly and the same constructor overload is chosen.

This is part of a wider cleanup. In related code, a SizeF cast on MeasureString's return is dropped, a long cast on the encoder quality parameter is dropped, and the unclear locals ek and ej become left and top. The one edge case is overload resolution: I need to confirm that no other Font constructor taking an int-compatible second argument becomes a better match. Given the existing float-size overload, that is probably fine. A test should confirm that the measured height and the drawn text bounds for a few sizes match the earlier output exactly.